Opening a training plan week page sometimes shows the generic, non-personal view of the plan instead of the selected week. It depends on whether Shell delivers the plan id or the week number first. The page should always end up showing the requested week, whatever the navigation order.

Today `Week` is a plain auto-property that does nothing when it is set. Only the `PlanId` setter calls `SetBindingContext(value, Week)`. Shell applies query properties in no fixed order. So when "planId" arrives before "week", the binding context is built with `Week` still at 0, which gives the non-personal view model, and the later "week" value never triggers a rebuild. There is also a `week` field that goes unused, because the auto-property has its own backing.

I will back `Week` with the existing `week` field and keep the plan id in a nullable `planId`. The `Week` setter then rebuilds the context only when the plan id is already known. That way whichever value arrives second builds the correct view model. If "week" arrives first, nothing is built until `PlanId` comes, and the `PlanId` setter then uses the stored week.

The cost is that the planId-first path builds the context twice. That is acceptable, but it still needs a look if `SetBindingContext` does expensive loading. I also update the doc comment to describe the rebuild.

A test should set the properties in both orders and check that the final binding context is the one for the given week.